After a Beräkna, editing the loads through Indata > Laster, either from the menu or from the guide, leaves the old combined pile forces marked as calculated. The unit load cases also keep the previous loads. A load edit should act like a pile change: results become stale and the unit cases follow the new loads until the next Beräkna.

Today both mnuIndata_Laster_Click and the Guiden step for case 4 only show dlgLasteffekt modally. In the guide, the next line reads dlgLasteffekt.Status. Nothing tells the construction that its load effects changed, so Calculated stays true and the per-pile unit cases stay on the old loads. The menu handler doesn't even call Me.Modifierad, so the document isn't flagged as changed either. The fix belongs on the construction, as a single entry point that recomputes the unit loads from the section forces and clears the calculated flag, the same way a pile edit does. I call it from both places right after the dialog closes. In the menu path I also call Me.Modifierad.

A test should check that both handlers call the method after ShowDlgModal. It should also check that after editing loads in the dialog, Calculated is false, the unit pile forces match the new G and Q rows, and the max/min list uses them. Finally, it should check that a fresh Beräkna restores the combined report.